On devices that have a built-in barcode reader, our pages still show camera buttons for scanning or taking photos. Those buttons are pointless there and only clutter the screen. The buttons should be hidden when the app decides no camera is wanted, and should keep working as they do now everywhere else.

The app already has a global decision in AppShell.ShowCameraButton about whether the camera should be offered. The XAML, though, binds button visibility straight to per-item or per-page flags, so it cannot take that global setting into account. A converter in this file with the other small IValueConverters looks like the right tool. It ANDs AppShell.ShowCameraButton with the bound value. When nothing is bound, or the bound value is not a bool, it falls back to true, so a binding with no flag is governed by the app setting alone. I could copy the setting into every view model instead, but that would spread one app-wide decision across many classes.

ConvertBack throws NotSupportedException, matching the neighbouring converters, because the binding is one-way. The converter reads the static at conversion time, so if the setting changes while a page is open, the page probably won't update until it is rebound. The XAML camera buttons still need to use the converter. Tests should cover four cases: the setting false gives false, a null value with the setting true gives true, a bound false gives false, and a bound true gives true.